The sink helper that receives ISCUsageSpreadsEvents callbacks from the COM server has nowhere to keep its state. Its event methods are meant to forward each callback to the one handler stored for that event, and its event provider needs the connection cookie to disconnect the sink later, but the class holds neither. As a result it cannot build, and subscribing to or unsubscribing from any of the usage-spread events does not work. I want every event on this interface, the Before/After Create, Modify and Delete events for the spread and each Include kind, to be subscribable and removable again.

Right now ISCUsageSpreadsEvents_SinkHelper implements ISCUsageSpreadsEvents and, going by its own summary comment, each event method forwards its arguments unchanged to the one handler stored for that event. The class declares none of that storage, though. It has no per-event delegate and no integer to hold the cookie that IConnectionPoint.Advise returns. So the method bodies point at members that do not exist, and the event provider cannot record or read back which connection a sink belongs to. The same gap appears in the other sink helpers and providers that change alongside this one, so the fix should follow one shape everywhere.

The fix is to declare the state directly on the sink. That means a public int m_dwCookie and one public field per event, typed with the matching ISCUsageSpreadsEvents_…EventHandler delegate and named m_<EventName>Delegate. The interface has six groups: AfterCreate, AfterDelete, AfterModify, BeforeCreate, BeforeDelete and BeforeModify. Each group covers the SCUsageSpread itself plus the EquipmentItem, Location, PooledResource, Post, StaffMember and StudentSet include kinds, which gives 42 delegate fields. The delegate types come from the companion file that declares them with their marshalling. Each signature has to match its sink method exactly: Create passes the object, Modify passes the object and a property name, and Delete passes ObjectId and HostKey strings.

The fields are public because a different class writes and reads them. The event provider creates a sink for each subscription, sets exactly one delegate field, advises, and stores the cookie. On removal it finds the sink by comparing that delegate and unadvises with m_dwCookie, the same field the IActivityUnavailabilityReasonEvents provider's Finalize passes to Unadvise for every sink when it walks its sink list. I considered a single dictionary keyed by event name, or one multicast delegate per sink. Both would break that lookup and would not fit the method bodies, which probably already expect the m_…Delegate names. Keeping one strongly typed field per event also keeps the names in step with the other sink helpers being filled in.

The main edge case is that most fields stay null on any given sink. Every sink advised on the connection point gets every callback, but only the sink created for a given add has that event's delegate set. So each forwarding method must check for null before invoking, and I still need to confirm that the existing bodies do that. The cookie is set only after a successful Advise, and until then it is just the default int. The provider should not unadvise a sink it never advised.

Other parts also need attention. The provider for this interface needs its own sink list, connection point and container fields, like the ones the activity-unavailability provider gains. I also need to check that every name I declare is spelled exactly as the methods and the provider spell it, because one mismatch fails the build again. The delegate declarations in the new file must cover all 42 events.

A test should attach a handler through the provider for one event, for example AfterDeleteIncludePostSC. It should then call the matching sink method and check that the handler receives ObjectId and HostKey unchanged. It should also call a different event's method on that sink and expect no exception. Finally, it should remove the handler and check that Unadvise receives the cookie stored on that sink.